Tidy up the event panel code as part of a wider naming and cleanliness pass. A loop variable uses snake_case, unlike the rest of the codebase. The routine that restores checked comm resources also looks up a tree node it never uses. Both make the code harder to read, and behaviour must not change.

In UpdateCommResourcesNode the foreach over Globals.GlobalDatabaseData.CommunicationResources names its variable comm_resource. That is the only snake_case local here, and I'm renaming it to communicationResource. Separately, RestorePreviousChecks starts by fetching the "COMM RESOURCES" node under "PLOT EVENTS" into a local. The loop that follows only walks parentNode.Nodes and compares node.Text against checkedNodeNames, so the local is dead and I'm dropping it. It was probably copied from the caller.

Removing the lookup does have one side effect. If "PLOT EVENTS" were missing, the indexer would return null and the chained .Nodes access would throw. The caller already performs the same lookup first, so that failure would surface there anyway and nothing observable changes. The same pass fixes misspelled names elsewhere, including UpateLoadedDatabasesNode and CalcualteDataToPlot, so all callers need updating together. A test only needs to confirm that reloading still restores the previously checked resource names.